Each test class that drives windows has its own copy of the same helpers: one to find a control on a window by name, and one with a timer that answers the modal dialogs the code opens. The copies have drifted apart. One closes a message box and then the dialog. Another answers only the first dialog of a given type. They also differ on whether a name must match exactly one control. This file should drive its dialogs the same way as the other test classes, so a fix to dialog handling reaches every test.

This file has a public static ShowModal that starts its own 50 ms Timer, then calls ShowDialog on the dialog. On each tick it queues the next step through Dialog.BeginInvoke, so a message box that the step opens does not block the timer. When the steps run out, or a step has failed, the tick calls CloseMessageBox and then Dialog.Close. A failure comes back wrapped as "A step of the dialog failed". Beside it is a private Find<T> that calls Controls.Find(...).Single() and casts the result, and Click goes through it.

A shared helper now covers the same ground. Get<T> returns the control of that name when T is a Control, and otherwise reads the window's private field by reflection. Answer returns a disposable. On each tick it hands the topmost modal form to the next step, and once the steps run out it keeps handing it to the last step. After a failure it closes windows, and on Dispose it rethrows the original exception with its stack intact. The other test classes already drop their own Get and Answer for these, so keeping a third variant here makes no sense.

I keep ShowModal's signature so the test bodies barely change. Internally it becomes a thin wrapper. Each parameterless step is turned into an Action<Form> that ignores the form. A final step, f => f.Close(), goes on the end, and ShowDialog runs inside using (Answer(...)). Because the last step repeats, anything still modal after the real steps is closed one window per tick, the dialog included. That replaces the old CloseMessageBox-then-Close pair. A message box is probably listed among the open modal forms under Mono, but I should confirm that a leftover one really is closed this way. Steps that close a message box on purpose, such as Caption = CloseMessageBox(), still call it themselves and are unaffected. I make ShowModal private, since other classes should use Answer directly. I still need to check that nothing outside this class calls it.

Find<T> goes away, and every call becomes Get<T> with the same arguments. Get also uses Single for control types, so a test still fails if a name matches zero controls or more than one. Click switches to Get<Button>. The static import of TestUi is what brings Get and Answer into scope.

There are edge cases to consider. A tick with no modal form open does nothing. The old timer, by contrast, advanced a step on every tick regardless. That matters only before ShowDialog has shown the window, and skipping such ticks is safer. Since the close step is always appended, Answer never gets an empty array, so Steps[Math.Min(Step++, Steps.Length - 1)] is always in range. On failure, Answer records only the first exception and then closes whatever is on top. ShowDialog then returns, and the using block's Dispose rethrows. The failure surfaces as the assertion's own exception instead of a wrapper, which reads better in test output. The timer is disposed before the rethrow, so a failing test does not leave ticks running into the next one.

No new test is needed. The existing dialog tests are the check. The settings dialog test asserts read-only logins, edits, and the force-update list. The empty-login test expects a message-box caption. The file-set tests select rows and set numeric fields, and the split test checks the copies list and that btnSplit is disabled. All of these should pass unchanged and return the same DialogResult. The empty-login case matters most, because it depends on a step running while a message box is the topmost modal window.